In the points manager, the toolbar settings (origin point, true north, DWG export points, linked points) don't act as one consistent set. Toggling linked points should show or hide linked rows in the grid right away, and every toolbar choice should be saved with the model and shown again when the form reopens.

Right now the form reads and writes its toolbar state on `Settings` (`Origin`, `UseTrueNorth`, `ShowLinkedPoints`, and for the DWG toggle two different names, `IncludeDwgExport` when loading and `IncludeGeneratedDwgExportPoints` when clicked). It then stores `Settings` on the document. But the point refresh builds its list from `CoordinateSystemData.ShowLinkedPoints`. So the linked-points toggle probably writes to one object while the grid reads another, and the saved data may not match what the grid uses.

I'll make `CoordinateSystemData` the single source, because the refresh and the coordinate handling already depend on it. Copying values between the two objects would leave room for drift. Its members are `OriginPoint`, `UseTrueNorth`, `IncludeDwgBackground` and `IncludeLinkedDocuments`, so the refresh condition changes to `IncludeLinkedDocuments`. The initial binding, the click handlers, `OnSettingsChanged` and the `StoreConfigurationData` call all move to this object. I still need to check that a `StoreConfigurationData` overload accepts it. `StartPoint` is still read from `Settings`, and that needs a look. Tests should check three things: toggling linked points adds and removes linked rows, the stored configuration matches the toolbar after applying, and reopening the form restores each checkbox and the origin.